The IPV request builder puts credential and profile values straight into the XML text. If a password, agency code, sign-in, transaction id or any other profile field contains a character such as &, < or >, the request comes out malformed and the remote service rejects it or misreads it. We want every value that comes from the caller or the profile to appear in the request as literal element text, so that the service reads back exactly what was configured. This should match how the other request builders (IPB, IPC, IPP) handle the same fields.

Today the IPV builder writes the envelope with a StringBuilder and string.Format, dropping values straight into element bodies. These values are the user and password from paramAuthenitcation, codeGds, Mode, the id argument, agencyCode, CountryCode, SignIN, CurrencyCode and LanguageCodeUsed. Nothing is encoded. A password like "a&b" or an agency code with a "<" in it yields text that no XML parser accepts. A value holding something that looks like markup can also change the shape of the document the service receives.

The fix I intend is narrow. I wrap each of those interpolated values in SecurityElement.Escape from System.Security, which turns &, <, >, " and ' into entities. An alternative would be to rebuild the request with XmlWriter or an XDocument, which escapes by itself. That would rewrite the whole method and risk changing the layout and whitespace the service is used to. The IPB and IPC builders are getting the same direct Escape calls, so doing it the same way here keeps them consistent. The IPP builder goes through a small XmlValue helper instead. I could use that, but calling the framework method inline needs no shared helper, and the output is meant to be the same.

Some values I leave as they are. sysdate and systime come from DateTime.Now with fixed numeric formats, so they cannot hold special characters. The interface version comes from Dico.GetValue("version"). That is configuration and not caller input, so I leave it for now, though it may deserve the same treatment later. The iataCode element stays the fixed placeholder. On nulls: SecurityElement.Escape returns null for a null input, and string.Format renders null as empty. So a missing profile field still gives an empty element, the same as before. Values that contain no special characters come out unchanged.

Adding the System.Security using is the only other edit this file needs. The same work has to happen in the IPB, IPC and IPP builders, and in any other request factory that builds XML this way. IPC also takes free-text search fields such as subscriberName, which are the most likely to contain an ampersand. The group element is still written raw in the other builders. It is only emitted when the value is "1" in IPB and IPP, but IPC writes any non-empty value, so that one is worth checking.

A test should build an IPV request from a profile and credentials full of special characters, such as a password with &, < and a quote, and an agency code with >. It should check that the result parses as XML and that each element's text reads back equal to the original value. A second case should pass a null field and expect an empty element with no exception. A plain alphanumeric profile should produce the same string as it does today.